The sync tests do not cover two things that matter on a till with an unreliable link. First, when the server briefly fails the id-range requests, the machine-id check, or the download, a sync run should retry and still finish. Today nothing tests a single failed request. Second, the negative id range needs a check: where the local rows already reach further than the server's, no placeholder row should be added. Only ranges where the server is ahead should get one. The id-range and batched-download tests should cover both, so a regression shows up.

Today the id-range test seeds one gep row and a rendeles row with id 3. The stub site reports three machines and a server rendeles row with id 40. The test expects gep to be filled to 1, 2, 3 and a placeholder rendeles row at 40. Only the positive range is exercised. The batched-download test checks batching, upserts, text handling, the helyszin header and the mid moving. Both tests assume every request to the stub succeeds. So whether the sync survives a one-off server failure is not pinned anywhere.

For the negative range I want a case where the local side is ahead. Locally I seed rendeles rows -1, -2 and -3, and the server has only -1 and -2. Negative ids grow downward, so -3 is past the server's furthest id. The expected result is no placeholder, and rendeles ends as -3, -2, -1, 3, 40. That set also guards against the comparison being read the wrong way round for negatives. A code path that compares with the positive-range sense would probably insert something at -2, or otherwise disturb the set. The positive half stays as before: the server's 40 beats the local 3 and produces the placeholder.

For outages, the stub needs a way to fail a named endpoint a given number of times and then answer normally. I plan to pass it as a per-endpoint count, kiesesek, to StubSite. The harness side of that still needs a look and probably needs writing. Each endpoint fails once, which is the "passing" outage I care about. That covers getmaxidexmulti.php and getmaxides.php in the id-range test, and ideellenor.php and szinkronle2054.php in the download test. One failure is enough to prove a retry without stretching the run. Wrapping a bounded retry around the individual requests in the service is the fix I expect to need. If the existing code already retries, the test simply pins it. I have to check both the id requests and the download loop, since they probably go through different calls.

On what to assert: in the id-range test, the final gep and rendeles contents already prove the run completed after the failures. I also assert that the stub output contains "getmaxides.php -> 503". That proves the outage really happened and the test isn't passing vacuously because the stub never failed. The machine-count message check with mygepszam 3 stays as it is. In the download test, the existing row-count and content assertions, such as 120 negative kiszereles rows, already fail if a batch was lost to the outage.

Beyond this file, the stub and the test fixture need the failure-injection parameter and the logging of the 503 response. The test needs System.Collections.Generic for the dictionary. The comments above both tests should say what they now cover.